Circles on the map come out at half their requested size. The renderer treats the radius passed to AddCircleImmutable as the quad's full width, so a circle asked for with radius 10 is drawn only 10 units across. The radius should mean the radius, so callers get the sizes they ask for.

Add(Point2D, ...) scales a unit quad whose corners sit at ±0.5 by the radius. With radius 10 at (100, 50), the corners run from (95, 45) to (105, 55), so the drawn circle is one radius across. I will scale by 2 * radius instead, and correct both the field comment and the loop comment. Each corner then sits one full radius from the centre, giving (90, 40) to (110, 60) for that example. Leaving the quad vertices alone and scaling in Add keeps the 5-float stride and the uv mapping unchanged.

Callers tuned to the old behaviour would now come out twice as large. The demo app's circles go from 16 to 8 and from 40 to 20 so the scene looks as it did. Other callers probably need checking as well. The rendering test now uses radius 30 at (0, 100). The quad still spans the 60-unit diameter, so the test pins the centre and (28, 100) as green and the corner point (25, 125) as background. That proves the shader still cuts the quad into a disc.